When a player saves a full deck edit into a deck that is not the one currently in use, the edit should land on that target deck only. The deck in use should stay selected, and its slots should be left alone. The deck-change confirmation should refer to the edited deck. Today nothing covers this case, so a regression could go unnoticed.

The lobby tests already exercise deck swaps. I don't see one that sends a whole-deck update, `_handler.UpdatelDeckAll`, for a deck other than `CurrentUsingDeck`. I want to pin that path down. My worry is a handler that writes the incoming slots into the active deck, or one that switches the active deck as a side effect. In both cases the player's loadout would change silently. The implementation still needs a look to confirm it keys on the deck id it is given.

The test enters the lobby and takes decks 1 and 2 from `DeckInfoModel`. It copies deck 1's slots as a baseline. It builds a new slot map for deck 2 by swapping the values in slots 2 and 3, so the update is a real change and not a no-op. It sends that map for deck 2 and waits until an `OnChangeDeckOk` event is recorded. Then it asserts four things: `CurrentUsingDeck` is still 1, deck 2 holds exactly the new slots, deck 1 still equals the baseline, and the event's `DeckInfo` is the same object as deck 2.